UtContainer stores each field's UtType alongside its names and records, but nothing uses that type array. The unused state and its constructor argument should go. The class comment should say that each value carries its field's type as the file gives it.

UtData parses each container by reading field names and field types, then reading every record value with ReadValue using the matching type. It passes names, types and records to the internal UtContainer constructor. UtContainer keeps the types in mFieldTypes, but as far as I can tell no member of the class reads them. The values in mRecords already carry their types, because ReadValue produced them. So the array is dead weight. I could expose it through an accessor instead, but no caller asks for it. Dropping it keeps the container to names and values.

Since the constructor is internal, UtData is probably its only caller, and I need to update that call site. I should still search the assembly for any other construction. The fieldTypes local in UtData is still needed for parsing, so it stays. Behaviour should not change. The existing data tests that read container values should pass unchanged, which pins down that lookups still return the same values.